The localization scanner and its tests assume a layout where sources sit under src and the resources under src/ContractOne.Common/Localizations. In a checkout organised as numbered part folders (for example 013_ContractOneCommon and 017_ContractOneTests), the scan finds no resources, and the tests cannot locate the project root. Both layouts should work, and the test project should still be excluded from scanning.

Right now Scan joins the root with "src" to get the source root and hard-codes the resource folder as src/ContractOne.Common/Localizations. EnumerateSourceFiles skips any folder named bin, obj or ContractOne.Tests, at any depth. In the numbered-part layout there is no src at the top, so the source root is wrong. The resources live under 013_ContractOneCommon/src/Localizations, and the tests sit in 017_ContractOneTests, which the skip list doesn't know about. The test fixture has the same resource path hard-coded twice, once for FindAllMissing and once in the upward walk that finds the root.

I'll fall back to scanning the whole root when src is missing. Resource lookup goes into one internal helper, ResourceDirectory, which prefers the src path and otherwise returns the numbered path. The tests call that helper instead of keeping their own copy, so the scanner and the tests always agree on the path. A config option seems heavier than needed for two known layouts. I'll add 017_ContractOneTests to the folder skip list so test sources aren't scanned when scanning from the root. One edge case: with no src, the root scan also walks every other part folder, so those should probably be checked for stray source that shouldn't be audited. Tests should cover both layouts: the resource directory resolves correctly, and files under the tests folder are never enumerated.